The trade window misbehaves after it is closed and opened again. On a second open, the accessory and den item inventory lists are not rebuilt, so they show stale contents or stay empty, even though opening is meant to refresh them. Reopening on the same tab may also not refresh at all. Separately, clicking an inventory item removes it from the list even when it cannot be added to the trade, so the item disappears from view without being offered. Both lists should be correct on every open, and an item should leave the inventory list only when it actually enters the trade.

In MUpdate, a tab change builds two things: the sort list and the inventory item list. Today the whole accessories branch is guarded by `_desiredTab == Tab.Accessories && !accessoryMode._sortBult`, and the den branch is guarded the same way with `denItemMode._sortBult`. The `_accessoriesBuilt` and `_denItemsBuilt` checks sit inside those branches. OnOpen clears `_accessoriesBuilt` and `_denItemsBuilt`, but it never clears the sort flags. So after the first open, the outer condition is false for good, and the item-list rebuild is never reached again. The existing comment already describes this flaw.

The fix is to branch only on the desired tab. Inside each branch, the sort-list setup stays behind its `_sortBult` flag, and the item-list build stays behind its own built flag. That keeps the sort list a one-time setup, which seems to be the intent since OnOpen deliberately leaves those flags alone. The item list, by contrast, is rebuilt once per open. I could reset `_sortBult` in OnOpen instead, but that would redo the sort setup on every open for no reason, and it would mix the two lifetimes again. I'll update both comments to say the sort list is built once and the item list once per open.

The second half of the reopen problem is `_currentTab`. If the window closes on Accessories and reopens with `_desiredTab` still Accessories, then `_currentTab != _desiredTab` is false and nothing is rebuilt, even with the built flags cleared. Resetting `_currentTab` to `Tab.None` in OnOpen forces the first MUpdate after opening to run the tab-change path. I still need to check two things: that whatever runs after the branch handles a transition from `Tab.None` without trouble, and how `_desiredTab` is set on open.

In OnItemSelected, `RemoveItem(inItem)` runs before the lookup and the call to `AddItemToTradeList`, and the add's result is ignored. If the add fails, for example because the trade list is full, the item has already vanished from the inventory grid. Since the code needs to use the add's result as a condition, `AddItemToTradeList` has to return a success result. So I'll call it first and remove the inventory entry only when it succeeds. I need to confirm that `AddItemToTradeList` handles a null `itemInfo` (an item type that is neither kind, or a missing inventory index) by returning false rather than throwing, because that path now leaves the entry in place.

A test should open the window, switch to each tab, close it, change the underlying inventory, reopen it, and check that both lists show the new contents, including when reopening on the tab that was last shown. It should also check that the sort list setup runs only once across opens. For selection, a test should fill the trade list, click another item, and confirm it stays in the inventory list; a successful add should still remove it.